The preview-point drawing code stores the factor that scales each point's location in a variable called radiusScaleFactor. That factor never touches the circle radius, so the name misleads readers. The variable should say what it really does, and drawing behaviour should stay exactly the same.

Right now the method computes ScaleInverse.ScaleX divided by m_standardScale and calls it radiusScaleFactor. It then multiplies only location.X and location.Y by it before passing them to TransPoint. The circle radius comes from a separate half-diameter calculation and is passed to DrawCircle without that factor. The comment above the variable already says the factor applies to point positions, so the name contradicts both the comment and how the value is used. Renaming it to positionScaleFactor fixes that. The computation and the two call sites stay the same, and no behaviour changes.

The same drawing classes have several other misleading local names. These include scale2, posd and post in the axis labels, diameter and diameterOfCircle for what is really a radius, and the leftbottom and rightbottom points in the roll bar. I'm renaming those in the same pass so the views read consistently. The variable is local, so no other code depends on its name. No new test is needed beyond checking that it still compiles and the preview points render unchanged.